The contractor edit form maps its status dropdown to status records by position, and that mapping is wrong. When a contractor is opened, the dropdown shows a status chosen from the record's Oid used as a list index. On save, the chosen position is turned into text and matched against the status code. If Oids or codes are not consecutive from 1, or the statuses load in another order, contractors show or save the wrong status, or none at all. The selected entry should always match the contractor's real status.

Right now the form fills cStatus with a blank entry and then the name of each set_StatusKont from the XPCollection. When it loads an existing contractor, it sets SelectedIndex straight to my_Kont.status.Oid. When it saves, it looks up a status with "kod==?" using the index as a string. Both directions assume that the list position, the Oid and the kod all agree. Nothing ensures that. A gap in Oids, a deleted status, or a collection order that differs from Oid order breaks the mapping. An Oid larger than the item count can also push SelectedIndex past the end of the list.

I want to keep the Oids in a list in the same order as the names are added, and clear it each time the combo is refilled. The blank item sits at index 0, so a status at list position i has combo index i+1. On load, I find the status's Oid in that list. I select it only if it is found, and otherwise leave the blank entry selected. On save, I accept only an index that is greater than 0 and no greater than the list count, and fetch the status with GetObjectByKey. Every other index clears the status. Storing the objects themselves is another option, but the Oid is enough, and the save session then resolves the key itself. Matching on kod is dropped because the dropdown never showed codes. Whether anything else depends on kod lining up with the index still needs a look.

A test should use statuses with gapped Oids and kod values that differ from their position. It should check that a contractor opens with the correct name selected, and that saving returns the same Oid. It should also check that a blank selection saves null, and that a missing status loads as blank.